The fake game server used by the client tests keeps everything about the player's account directly on the server object: party, held items, story sections, spare weapons, read scenarios, party leaders and the new-account holdings. That mixes one account's data with server-wide things such as the list of answered calls. It also makes it hard to model the server holding more than one account. The account's data should sit together on the account the client logs in as. The home menu tests should set up and check state through that account, and still pass as before.

The home menu tests seed and inspect the fake server through fields that sit on the server itself. The menu helper adds the starter with server.Party.Add(GameServer.Server.Starter()). The item and mission button tests call server.GiveNewHoldings() first. The rental party test waits until server.PartyFirst has "rental" mapped to GameServer.Server.SecondId. All of this is per-account state, but it is reached as if it were part of the server.

The server is being reshaped so that this state lives on an account object, reached as server.Guest, probably because the tests log in as a guest. Once Party, PartyFirst, GiveNewHoldings and the other account fields move there, every test that touches them has to go through the account. In this file that means the menu helper, the three GiveNewHoldings calls and the PartyFirst check. The sibling test files need the same rewrite for Items, Sections, SpareWeapons, ReadScenarios, and for locks taken on the party list.

I keep some things where they are. Server.Calls is a record of the requests the server answered, so it stays on the server. The static helpers and ids stay static on GameServer.Server: Starter(), StarterId, SecondId and MaterialId. Only the fields that describe one player move to the account. I could have left forwarding properties on the server so the tests would not change. That would keep the muddle alive, and a second account could later be given the wrong data without anyone noticing. Going through the account in every call makes each test say plainly which account it is setting up.

The tests should keep checking exactly what they check now. The item and mission windows must still open after the account gets its new holdings. After the rental party choice, the first unit must still show up both in the account's PartyFirst under "rental" and in UserStatus's rental party. Where another test locks on the party list, it must lock the same list object that the server's handlers lock. That is the account's list now, not an old field. I will look over the server's handlers to make sure they use that same list.